The contract test suite still carries names from the job sheet it was written against. The shared helper class is called ContractJobTests, and the contract and contractor IDs in the tests are tags like "JOB8-A", "JOB9-C" and "JOB14-IN". Those numbers mean nothing to anyone reading the tests. The class should get a plain name that says what it covers. Each test's IDs should describe the scenario, for example a tree test, a bulk update or a duplicate. IDs must stay distinct across tests so tests do not collide on shared data. The behaviour under test must not change.

The rates tests build contracts through helpers on the class that owns contract creation: NewClient, CreateContract and Load. That class is named ContractJobTests. The viewer tests and the services-popup tests reach into the same class. Every test seeds its own data with string IDs such as "JOB8-A"/"JOB8-C" for the tree test, "JOB9-ADD"/"JOB9-C" for the lookup test, "JOB10-UPD" for the single update, "JOB11-BULK" and "JOB12-DEL". The numbering follows whatever work list the tests came from. It tells a reader nothing about what the test checks, and it makes failures in the shared database hard to trace back to a test.

The owning class is being renamed to ContractTests, because it is a plain test class about contracts. In this file that means the static calls in Rates and in RatesTreeDetailAndNextPrevious move to ContractTests.Load, ContractTests.CreateContract and ContractTests.NewClient. The same swap is needed in the viewer tests and the popup tests, which call the same helpers. The compiler will flag every missed reference, so that part carries little risk.

For the IDs I pick prefixes tied to the scenario. The tree/next-previous test uses TREE-A, TREE-B and TREE-C. The add-with-lookup test uses RATE-ADD and RATE-C, and the refusals test uses RATE-REF, RATE-RC and RATE-NONE. UpdateOneRate gets ONE-UPD and ONE-C, bulk gets BULK-RATES and BULK-C, and the delete test gets RATEDEL-DEL and RATEDEL-C. A simpler "DEL" prefix would be shorter, but a delete scenario for contracts may well exist elsewhere, so I keep the rate-specific RATEDEL to avoid a clash. Likewise RATE-ADD and RATE-REF share the RATE prefix but differ in suffix, and their contractors RATE-C and RATE-RC differ, so the refusal test's duplicate-coverage check never sees the other test's rate.

Some edge cases depend on exact strings. The tree assertions embed the IDs inside node keys like "Cont¿TREE-C" and "Ref¿R¿1¿A¿TREE-C". The next/previous check relies on TREE-B sorting between TREE-A and whatever follows, as JOB8-B did. Since the suffixes A, B and C keep their order under the new prefix, the ordering stays intact, unless other contracts' IDs sort between them. That is worth a look across the suite, since NEW-, VIEW-, DUP- and PICK- prefixes now coexist. The lookup test asserts "lastName: Last RATE-C", so the contractor helper probably derives the last name from the ID, and that keeps working. The search in the popup test uses "PICK-%" as a wildcard. That pattern has to match only PICK contractors, which holds as long as no other test's contractor ID starts with "PICK-".

Nothing in production code changes. Rate values, quantities, dates and expected messages all stay exactly as they are. Only identifiers and the helper class reference move. I should also check whether anything else refers to ContractJobTests by name, such as DataLayerTests or a test collection attribute.

The test to trust is the whole contract suite run together against one database. Every test should pass as before. In particular the tree ordering, the PICK-% search and the overlap refusals must still behave, which shows the new IDs neither collide nor reorder anything.